Chickens in yards, roaches in flats and mice in basements are spawned through a separate native loot call. Once placed, the mod cannot steer them the way it steers its own rats. They should instead be the mod's own animals on free floor space of the address the player is in. Roaches and mice should keep to the walls and dash between hiding places like rats do. Each spawn should count toward the mod's tallies of chickens, roaches and mice. The rules for which places get which animals, and how many, stay as they are.

Today the address pass decides what lives where and how many. One yard in three gets chickens, by hash. Roaches come by hash, or at home when five or more pieces of rubbish lie around. Mice always appear in basements, and in other buildings one in four by hash, never at home. Each case then calls Native.CreateLoot with a species, a role name, a count, a radius and a wall flag. That call is probably outside the actor system the mod drives itself. So these animals get no hide spots, the RatMove logic can't act on them, and the mod's counters never hear about them.

I'll keep every call site and its arguments and just drop the Native prefix. A private CreateLoot on Plugin takes the same parameters. It reads the player's current address and returns early if that address is invalid or has no Native object. It gathers FreePoints(here.Native, r) and keeps the positions. For wall-huggers it filters them with the same test the rat spawner uses: a 0.7 m ray, 0.1 m above the floor, along any of the four horizontal axes, hitting something. The rat spawner also filters by distance from the player. I don't want that here, because this populates the whole address rather than placing one rat near you. FreePoints is called elsewhere with more arguments, so I need to confirm the two-argument form uses sensible defaults. Its element is now named pos rather than p, and the rat spawner needs updating to match.

For each of n animals, while points remain, I create a "NewLife " + role GameObject. MakeActor puts it at a random point, which may repeat, and then I stamp AddressId and add every candidate point to Spots. That gives RatMove more than one spot, so the flee branch can work. If MakeActor returns null, I destroy the orphan GameObject and stop the loop, since further tries would likely fail the same way. The role string picks which counter goes up: _chickens, _roaches or _mice.

A test should check several things. Roaches and mice land only on points that pass the wall ray test, and chickens don't need to. No more than n actors are made, and none when there are no free points. Each actor carries the address id and the full spot list. A null actor leaves no GameObject behind. Each role bumps only its own counter.